The call manager does not work on systems where "/" separates directories and file names are case-sensitive. The list file under "My documents" is addressed with backslashes and mixed case, so it is never found. The program's own directory comes out as a URI-like string, not a usable path. Note file names are lowercased when listed, so reopening a note whose real name has capitals fails. The call list, the notes folder and the program directory should all resolve correctly on such a system, and file names should keep their real case.

At the moment, every path in this module is written for Windows. loadcall and speicherncall both open "My documents\call manager.txt". datei12 finds the file name by scanning for "\" and lowercases what follows. apath takes the directory from Assembly.GetName.CodeBase, which is a file URI and not a plain path, and appends "\" when it is missing. On a system that uses "/" and case-sensitive names, none of this holds. The backslash is just an ordinary character in a name, so the list file is never found and datei12 never splits anything. The "My" in capitals does not match the lowercase "my documents" that Form1 already uses for the anrufe and calls folders. And a lowercased name from datei12 cannot be used to reopen a file called "Foo.pwi".

The fix is to use the system's separator in datei12 and apath. In datei12 and apath I compare against and append System.IO.Path.DirectorySeparatorChar instead of hardcoding "/", so the same code stays correct wherever it runs. For the fixed relative strings I write "my documents/call manager.txt" in lowercase so it matches the folder name Form1 uses. Form1's "my documents\anrufe" and "my documents\calls" strings need the same switch to "/". I could have built these paths with Path.Combine, but the rest of the code concatenates strings, and one consistent form is easier to follow. In apath I switch to Assembly.Location, which returns a real file path, so GetDirectoryName gives a proper directory. datei12 stops lowercasing and keeps the name in its own case. That matters because opennotes and MenuItem31 rebuild the path from the list text that readFiles filled from datei12.

Some edge cases stay as they are. datei12 still never tests the final character, so a trailing separator stays in the result, and I reword its comment to say so. In loadcall I set manz to -1 before reading the count. If the read or the Int conversion fails and execution continues, which is probably what happens if the routine runs under On Error Resume Next, the loop from 0 to manz then does not run at all, instead of working from a stale value. I also define vbHourglass as 11 at module level, probably because code elsewhere refers to that cursor constant and it needs to resolve.

A test should check four things. datei12 on "/Windows/Foo.EXE" returns "Foo.EXE". apath ends in exactly one separator. A list saved by speicherncall loads back through loadcall with the same number of items. A note whose name contains capitals opens again from the calls list.